The record navigation panel throws a NullReferenceException when the grid has rows but no current cell, for example while it is rebinding or after the current cell has been cleared. The position label and navigation buttons should update without an exception in that state.

Both the button refresh and the position label read `_grid.CurrentCell.RowIndex` in branches that run once the grid is known to have rows. Having rows does not guarantee a current cell, though. On a DataGridView, `CurrentCell` can be null during binding changes, when the current cell has been cleared, or when no visible cell can take focus. In that state the property access dereferences null and the form crashes.

I could wrap each use in a null check. `CurrentCellAddress` is simpler: it never returns null and gives `Y` = -1 when there is no current cell. I'll swap it in at both sites. With no current cell, the label will then read "0 из N", and `ResetButtonsByPosition` will receive -1. I still need to check that `ResetButtonsByPosition` handles -1 sensibly, probably by treating it as "not on the first or last row" rather than indexing with it. A test should bind rows, set `CurrentCell` to null, trigger both refresh paths, and assert there is no exception along with the label text and button states. It should also confirm that a normal selection still shows the one-based position.